The product purchase/sales report form (商品进销情况报表) is still written against the older shared calls. These cover the date-range control, the goods-type tree, the rights check, system switches, the goods query and column totals. The other query forms are being moved onto the newer calls, and this one needs to follow so it builds and behaves the same way.

There is also a bug. When the "日期列不显示时分秒" setting is on, one branch of the column setup removes the 日期 column twice, which probably makes the form fail as it opens. The report should open cleanly and show the same rows and totals as before.

Today the form sets its default range through `dtp_日期.Value1`/`Value2`, a month back to today, and reads the same two properties again in `getCond`. In `Shown` it builds the goods tree with `InitTree`. It asks `RightManage.RightManager` for 进价利润查看权 and reads the 日期列不显示时分秒 switch from `Parameters.Parameter_System`. The query side pushes a goods-type clause into `db_Goods` through `SetTypeCondition`, calls `GetGoods_TradeSale_RECReport`, and totals columns with `DataTableHelper.GetSum`. The sibling query forms are switching to `_BeginDate`/`_EndDate`, `Refresh_Tree`, `Parameters.biz_Right.os_NowOperatorRights.HaveRight`, `Frame.global_Set` and the `CommFun` sum helpers. The simplest course is to use exactly those calls here too, rather than keep a private adapter around the old ones. That also lets the `Frame.Subform` using go.

While I'm in `Shown` I also need to look at the column setup. In the branch that adds the 单价 and 金额 span headers, `dgv_Main.Columns.Remove("日期")` is called once after the 单价 header and again after the 金额 header. Removing a grid column by a name that is no longer there throws, so the second call fails as soon as that branch runs. I'll drop the second call and keep the first. That keeps the span header indices (13 and 19) matching the column layout they were written for. I won't touch the other removals in that block.

The goods-type filter needs care. Right now the code builds the `recTypeCode like` clause and also hands it to `SetTypeCondition`, and it clears that condition when no type is selected. The clause is appended to `sCondition` as well, so the query already gets it through its parameter. I'm dropping the `SetTypeCondition` calls and passing the condition only through the argument. Before I'm sure about that, I still need to check that `Select_商品进销情况报表` builds its SQL only from what it is given and doesn't read any leftover state. The type code now comes from `_oGoodsType.分类编号` instead of `recCode`. I should confirm that this property holds the same hierarchical code that `recTypeCode like 'code%'` expects, or the filter will quietly match nothing.

The two overloads of the query stay as they are. The "所有结果" path passes the condition alone, and any other row-limit choice passes `cb_显示行数.Text` as well. The totals keep the same column names (副单位, 零售价, 成本金额, 销售金额, 利润, 结余数量, 结余金额) and only change helper. I need to check how `Frame.CommFun.GetSumFromDataTable` handles DBNull and a column that is missing from the table, because the labels that follow read from these values. I'm not changing the shape of the date string `getCond` produces, only where it gets the two dates from.

Other forms are getting the same treatment in parallel. This form's designer file may also need its date-range and tree control types updated so that `_BeginDate`, `_EndDate` and `Refresh_Tree` resolve. I'll check that, and check whether anything else still calls `SetTypeCondition` or the old report method before those are retired.

A test should open the form with 日期列不显示时分秒 on and off, and with and without 进价利润查看权. It should confirm there is no exception while opening and that the expected columns and span headers remain. It should check that the default range is one month back to today and that those dates reach the condition string. It should run the report with a goods type selected and with none, making sure the type filter narrows the rows and nothing carries over from the first run into the second. The totals in `txt_合计` should equal the column sums of the returned table for both the "所有结果" choice and a limited row count.